The generated business-object classes fill their static type-dependency arrays using bare literal indices such as 0 and 1. The ordering depends on an unstated convention that only a comment enforces. Each slot should be addressed by the same named index used for the matching member, so a reorder cannot silently mis-wire dependencies.

The static constructor of updateRelationshipEstablishedRequest writes the ControlArea type into s_typeElements at index 0 and the DataArea type at index 1. A comment above these writes says this ordering must match the m_ indices. Nothing enforces that. If the member indices change order, or a member is inserted, the literals stay put and the dependency array no longer lines up with the members. I want to index by the named constants c_updateRelationshipEstablishedRequestControlArea and c_updateRelationshipEstablishedRequestDataArea instead, so the type slot and the member slot come from one definition.

Many sibling classes do the same thing with a single element at index 0, for example Message, SelectionType and FirstFreeNumbersType. For consistency I am switching those to their c_ constants too. I still need to confirm that every c_ constant exists and holds the value the literal did, since the array is sized by s_typeCount. After the change, a test should check that each class's registered dependencies are the same as they were.